Some comments in the scale test bootstrap describe things the code doesn't do. One refers to a Mapper.Engine registration that doesn't exist. Another names capture modes the threshold predicate never checks. Readers get misled, so the comments need to match the actual behavior.

Two comments in this file have drifted from the code they sit next to. In the container setup, the comment above the InitAutoMapper registration says the call must run before Mapper.Engine is registered. But the registration just takes the IMapper instance that InitAutoMapper returns. The real point is that InitAutoMapper builds and validates the map, so whatever gets registered already holds the validated map. In ThresholdDetectFunc, the comment says the predicate is true for Off or Live modes. The lambda actually compares snapshot.CaptureMode against CaptureMode.Unparsable and CaptureMode.LiveWeight.

I'm only fixing the comments and leaving the code alone. Making the code match the comment would change which snapshots count as above the threshold. No test pins this down because behavior is identical. The neighbouring PrimaryUnits comment elsewhere gets the same naming fix, so I'll describe enum values by their real names.